When the compatibility helper on the contact palette plug-in changes after the palette's tree view has already been built, the tree view keeps using the old helper. That gives behavior that no longer matches the server version. Both the palette and its existing tree view should pick up a newly assigned helper.

Right now CompatibilityHelper on the palette plug-in is a plain auto-property, so setting it only updates the plug-in's own copy. The tree view returned through base.PaletteControl, an ANTreeView, probably gets the helper only when it is created. Any later assignment never reaches it. The owning plug-in makes this worse: it passes the helper in only when it first constructs _palette, and after that never hands a new one over. Both ends need fixing. The owner should push the current helper into an existing _palette, and the palette should forward that helper to a control that already exists.

I turn the property into one backed by a _compatibilityHelper field, and the setter forwards the value to the tree view. I cast PaletteControl with "as" and check for null, so an unbuilt or different control is just skipped. Forwarding in the setter is better than re-reading the helper on every use, because the tree view already owns its own CompatibilityHelper. A test should assign a new helper after the palette control exists and check that the tree view reports the same helper.